In GetPTypeStockQty, plain string building and result-table access are hidden behind one-purpose wrapper helpers, such as StringFormatter.BuildSelectSql, DefaultHolder44.FormatString and the Marker009/DataSetBuilder chain. This makes the method hard to read and follow. It should use the standard framework calls directly, keeping the same SQL text and the same returned table, so maintainers can see what the query does.

Today the method does three things. It calls SingletonHolder1217.ExecuteProcedure with a string made by StringFormatter.BuildSelectSql, which joins a quote fragment, the escaped and replaced value, and the same fragment again. It builds mySql_ through DefaultHolder44.FormatString. It then wraps the ExecuteDataSet result in DataSetBuilder.SelectFirstTable and Marker009.ToDataTable with an index taken from IntConstants. These wrappers are probably thin shims over string.Concat, string.Format and DataSet.Tables[i]. The sibling methods are getting the same treatment, which supports that reading.

I'll replace them with string.Concat, string.Format and a direct .Tables[...] index on the DataSet. I'll keep every StringTable lookup, EscapeSqlText call and ReplaceText call exactly as it is, so the SQL text stays the same. One point still needs a look: whether SelectFirstTable/ToDataTable did anything beyond indexing, such as handling nulls or an empty DataSet. A direct index throws where a wrapper might have returned null. I should check those helpers before relying on identical behaviour. A test should confirm that the generated SQL string and the returned table are identical before and after for the same input, including input that contains characters needing escapes.